The trader mod's main file no longer builds. The island and sea patch groups it imports (the `LevPatches` family and `SeaPiecePatches`) are now static classes rather than namespaces. The file should compile again, and the code that calls their members and nested types without a prefix should keep working.

Right now this file imports `ObriNia.ItIsle.LevPatches`, `LevBridgePatches`, `LevDrops`, `LevSea`, `LevMenPatches`, `LevCastlePatches`, `LevHard`, `LevAshPatches` and `ObriNia.Sea.SeaPiecePatches` as namespaces. `LevPatches` is now declared as an internal static class inside `ObriNia.ItIsle`, and the others are probably restructured the same way. A namespace using directive cannot name a type, so the compiler rejects these lines.

I could drop the imports and prefix every call, for example `LevPatches.Forget()` or `LevPatches.BindWaiting(...)`. Turning each one into `using static` is smaller and keeps the existing unqualified references to static members and nested types resolving. The plain `ObriNia.ItIsle` and `ObriNia.Sea` imports stay as they are. I still need to check that each of the other names really is a type now. I also need to check that no two of these classes expose a member or nested type with the same name, because `using static` would then make unqualified uses ambiguous. The test is that the project builds and Harmony still applies the nested patch classes at load.